Across the building and site-sampling code, zero vectors, the origin point and the world axes are still built by hand with literal constructors such as new Vector3d(0, 0, 0), new Point3d(0, 0, 0), new Vector3d(0, 1, 0) or new Vector3d(0, 0, 1). Other code in the same project already uses RhinoCommon's named values like Vector3d.XAxis and Vector3d.YAxis. The two styles are mixed, and the literal form hides intent: a reader has to check the numbers to tell a reset from a world axis. The spelling should be consistent and say what each value means, with no change in behaviour.

In the Building code, some values are written out as components. The velocity reset after copying or re-initialising is one. The accumulator seeds in CalVec, CalVecBound, CalVecBuilding and CalVecObstacle are others, along with the fallback when the bounding profile gives Vector3d.Unset, the point averages in the boundary checks, and the axes that the facade-direction test compares against. Elsewhere the code already uses Vector3d.XAxis and Vector3d.YAxis in profile construction, and it compares against Vector3d.Unset. The same ideas are spelled two ways, and that is the whole problem. Nothing is computed wrong.

I'll switch each literal to the named static that means the same thing. That is Vector3d.Zero for (0,0,0) vectors, Point3d.Origin for (0,0,0) points, and Vector3d.XAxis, YAxis and ZAxis for the unit axes. These are RhinoCommon struct statics that return value types holding the same components, so each assignment still gives the local or property its own copy. Velocity = Vector3d.Zero cannot alias anything, and the later `point = point + op` accumulation on Point3d.Origin still works on a local value. I'm not adding a helper or a project-level constant. The library already names these values, and a wrapper would only add another spelling. I'm also leaving component constructors where the values are not canonical, such as new Vector3d(-y, x, 0) in the plane builder or the 10 by 5 unit corners, because those are real data.

I need to make sure each literal really matches the named value. In the facade test, axis0 is (0,1,0), which is YAxis, and axis1 is (1,0,0), which is XAxis. The dot products against vec and the cos(π/4) threshold logic stay the same. The coincident-origin fallback in CalVecBuilding is documented as pushing toward world +X, and XAxis is exactly that. In the sampling code, Transform.Rotation(siteDegree, axis, center) and Curve.Rotate take the rotation axis and centre. Swapping in ZAxis and Origin keeps the rotation about world Z through the origin. The -siteDegree and +siteDegree pairing is left alone.

The edge cases here are about sign and type, not logic. A Point3d literal must not become a Vector3d constant by accident. The Unset-to-zero fallback must still assign a zero vector and not Unset, or a building with an empty bounding profile would start moving by an undefined amount. OutsidePointAverage and the CheckConfWithBound paths must still return the origin as the out value on the false branch, because callers may read it.

The change spreads beyond Building into the site sampling grid code, the plane helper, the profile builders, the test unit setup in the Processor namespace, and RoundedOrderPoints and PlaceBuildingVolumeWithCorner. I'll do them together so the codebase ends up with one convention rather than a half-migrated mix. A search for `new Vector3d(0, 0, 0)`, `new Point3d(0, 0, 0)` and the unit-axis literals should come back empty afterwards, except where the values are data.

Since behaviour should not change, tests should check for equivalence. One test can copy a building and assert that Velocity equals zero and Transform is identity. Another can run CalVecBuilding on two buildings at the same origin and check that the push is along +X. A third can give CalVec an empty bounding profile and assert a zero move. The sampling routines should produce the same point sets for a fixed site curve and angle. If any existing result snapshots or regression layouts exist, they should match exactly, since only the spelling of constants changes.